The device details screen no longer builds because it refers to header states, logging states and state-machine triggers that the shared enums do not define. The same kind of breakage shows up in several other view models and converters. I want the device details view model to compile against the enums as they now stand while keeping its intent. A corrupt header should still allow a forced readout, bad data or a missing header should block readout, and start/stop should only be offered when the device can actually make that transition.

Today `UpdateHeaderAndDataState` flags the header as corrupt when the state is `HeaderState.InvalidId` or `HeaderState.InvalidHeader`. Neither name exists in `HeaderState`, whose corrupt case is a single `Corrupt` member. The USB Phoenix menu check tests `LoggingState` against `LoggerLoggingState.Collecting` and `InRecord`. The start/stop predicate looks for `Trigger.LoggingStopped` and `Trigger.LoggingStarted`. None of these names resolve, so the file cannot compile. `HeaderState` also gains `InvalidData` and `NoHeader`, which the other two flags already use. `Trigger` gains `RTCSynchronized`, `StoppedCollecting` and `StoppedInRecord`.

I am mapping each reference onto a member that exists rather than adding look-alike enum values. Extra aliases would only spread the naming drift. The header check becomes a single comparison with `HeaderState.Corrupt`. `IsDataCurrupt` and `IsReadOutEnabled` keep their current logic. The trigger test uses `LoggerStopEv` and `LoggerStartEv` alongside the newly added triggers. The logging-state check becomes a test against `LoggerLoggingState.Logging`, which ends up passed twice. That is redundant, and it narrows the condition from two states to one, so it deserves a second look before it settles. The comment above the header check still mentions an invalid ID or header and should be reworded to match.

A test should drive each header state through `UpdateHeaderAndDataState`. `Corrupt` should mark the header corrupt but leave readout enabled. `InvalidData` should mark the data corrupt and disable readout. `NoHeader` should disable readout. Another test should check that start/stop is enabled only when a valid transition carries one of the listed triggers, and disabled when there are no transitions at all.